Sending scenes and prefabs over the pipe loses data with the DataContract-based serializer, even though the MessagePack path seems fine. A scene whose record settings hold POV entries does not round-trip, because the concrete record item types are not declared. LOD groups and a few other component types cannot be sent as components either. After a DataContract load, every component comes back disabled, though components are meant to start enabled after loading. All of these should survive a round trip, and the pipe tests should cover them so they do not regress.

The pipe tests round-trip commands through each serializer type. Today they cover game objects, transforms, prefabs, mesh filters and mesh renderers. The component base type lists its subclasses with KnownType attributes for DataContractSerializer. LFLODGroup, LFDMXLightController, LFTreeTemplate and LFPrefabInstance are missing from that list, so a LOD group on a scene object probably fails to serialize, or cannot be resolved on the other end. LFRecordInfo has the same gap. Its mRecordItems list is typed as the abstract LFRecordItem, so a pov, playable or panorama entry needs a known-type declaration as well.

The enabled flag has a subtler problem. mEnable is NonSerialized and relies on its field initializer to be true. DataContractSerializer builds objects without running constructors or initializers, so the flag ends up false. Marking it as a data member would be wrong, because the comment says on purpose that it is not persisted. The smallest fix is an OnDeserializing callback that sets it back to true. That callback runs before the members are filled in, and the flag is never written, so nothing later overwrites it. MessagePack builds objects through the constructor, so it should already be correct. The callback does no harm there.

I would rather declare the known types on the base classes than pass a known-types list to the serializer. The attributes already live on the component base class, so adding to them keeps everything in one place.

The round-trip test should append an LFScene with one LFPOV added through RecordSettings. It should then check that the scene comes back with exactly one LFRecordPov in RecordSettings.mRecordPovs.mRecordItems. In the larger import test I will give the floor an LFLODGroup whose single LOD references the table's mesh renderer. The test should assert that the imported LOD points at the very same renderer instance as the built table. That checks the reference is re-linked and not merely copied. The test should also assert that every component on the root objects and the root's children reports enabled. The added component adds one more command, so the expected command count goes from 10 to 11. The import and listener counts must still match it.